The test methods in GameTests each start with a numbered prefix: J1_ through J14_. The numbers carry no meaning the descriptive names don't already give. They suggest an order the tests don't depend on, and they make adding, removing or reordering a test awkward, because the numbering drifts or has to be redone. Test runners and failure reports also show these noisy prefixes. The test names should be just their descriptive sentences, so each test reads as the behaviour it checks and nothing more. No test should change its behaviour.

Right now every [Fact] in GameTests is named with a J-number prefix followed by a sentence describing the scenario. Examples are J1_TheLoadingSceneLoadsTheGameSceneWhichOpensOnTheMainMenu and J14_HelloNewbieIsCompletedOnceTheBallRolls. The bodies all begin from NewGame() or set PlayerPrefs first, then drive the game through calls like Game.Play("Rate"), Game.Objects lookups and FindObjectOfType. Each one is self-contained. Nothing in these tests refers to the number, and xUnit does not order facts by name in any way these tests rely on. So the prefix is pure labelling.

The need is readability and maintainability. The prefix probably once mapped the tests to a list of numbered journeys. The sentence names already state what each one checks. Keeping the numbers means every new test has to pick a slot, and a removed test leaves a gap. Reports show "J6_ACrash…" where "ACrash…" says everything.

The straightforward fix is to rename the fourteen methods, dropping the "J<n>_" part and keeping the rest of each name character for character. One name, AGemAddsToTheSavedTotalAndScoreWithACompliment_AMissResetsTheStreak, has an internal underscore that separates two clauses. That underscore stays, because it is part of the sentence and not part of the numbering. I considered alternatives. I could keep the numbers and reorder them, or move the grouping into a [Trait] attribute. Either one keeps a parallel taxonomy that someone has to maintain, and nothing in the file suggests anyone filters on it. Plain descriptive names are the least machinery.

On edge cases, removing the prefix must not create duplicate method names. The fourteen sentences are all distinct, so no collisions arise. Method names in C# can't start with a digit, but every remaining name starts with a letter, so they are valid identifiers. The [Fact] attributes and bodies stay exactly as they are. Only the identifiers change.

Other things may depend on the old names, and that still needs a look. CI filters, run scripts, documentation or notes might reference a test such as "J3_" via a --filter expression or a list. If something filters by fully qualified name, it would silently match nothing after the rename. I'll search the project for the old names and for "J1_"-style patterns before finishing. Inside this file nothing refers to the test methods by name, so no other edits are needed here.

Nothing new needs testing, since the behaviour is unchanged. The check is that the suite still discovers and runs the same fourteen facts under their new names with the same results. In particular, NewGame(tutorialDone: false) in the tutorial test and the PlayerPrefs.SetFloat("HighScore", 100) setup in the records test must still execute as before. A discovery count equal to the old one confirms that no test was lost in the rename.